The OBD connection misbehaves once things go wrong. After a failed connect, the device watcher keeps listening with its old query instead of waiting for a device to be plugged in. The watcher thread and the polling loop can use the serial port at the same time. A stop request made right after starting the loop can be lost. On a closed port the loop spins flat out and floods listeners with events. Coolant temperatures below 0 °C wrap to huge unsigned numbers. The connection should recover cleanly, poll at a steady pace and report real temperatures.

Right now, when the connect attempt in the start routine fails, the code closes the port and restarts `serialPortWatcher` with whatever `serialPortQuery` already holds. The comment even says the previous query is kept. So a failed connect never switches the watcher to waiting for a new device. I want the failure branch to set the query to a `Win32_DeviceChangeEvent` with `EventType = 2`, which is device arrival, so the next retry happens when something is plugged in. `watcher_EventArrived` then calls `startOBDNoStatus` on the watcher's thread. Meanwhile `OBD2Loop` may be in the middle of `RPM()` on the same port. I'll make both paths take `lock (this.Port)`, so a reconnect and a query never overlap. I still need to check that `Port` is always assigned before either path can run, because locking on null would throw.

`stopOBDLoop` is written from other threads and read in a tight `while`, so it should be `volatile`. There is also a worse ordering problem. `OBD2Loop` clears the flag itself at the start of the task. If a caller starts the loop and sets `stopOBDLoop = true` before the task gets scheduled, that stop is overwritten. Moving the reset into `StartOBDLoop`, before the task is created, keeps a stop request from being lost. The loop then only reads the flag.

The loop has no delay of its own. Its pacing relies on the 100 ms sleep in the query path and on waiting for the prompt. When the port is closed, the call fails straight into the catch that returns false, so neither wait happens. The loop then fires `onOBDDataReceived` as fast as it can. Adding a 100 ms sleep in that catch keeps the failure path paced like a normal query. I prefer this to a sleep in the loop itself, which would slow every healthy read too.

`EngineTemperature` computes `result - 40` on a `uint`, so any raw byte under 40 wraps around. Changing the return type to `int` and casting before subtracting gives real sub-zero values. Callers that expect `uint` have to be updated, and the existing test must now compare against `50` rather than `50u`. For the loop, a test should close the port, attach a counter, start the loop and let it run for about a second, then set `stopOBDLoop`. It should check that the event count is at least one but bounded, for example no more than 20, rather than thousands.